Two problems with the connection and market features need fixing. First, adding a connection in the connections window writes the password to the connections file as plain text. It should be stored so that it cannot be read straight from the file, yet still load correctly for the same Windows user. Existing files that hold plain-text passwords must keep working. Second, a GTN market whose id is above 255 does not come through intact: its id should stay whole when it is listed, requested and shown in the market tree.

Today the host-form test fills in user, host and port, clicks btnAdd and checks only that the host appears in the saved file. The Password property is serialised directly as the password element, so whatever is typed lands in the XML unchanged. I will mark Password as ignored by the serialiser. In its place, a separate property mapped to the same password element returns the password encrypted with DPAPI for the current user, Base64-encoded. I am choosing this over a hand-rolled key because it needs no key management. On read, I try to decrypt the value. If that fails, I keep the value as it stands, so older clear-text files still load. A null password stays null, so nothing is written for it.

The test should set a password, add the connection, and assert that the password string does not appear in the file. It should then reload the file through clsConfigConnectionMgr and check that the single connection gives the same password back. That covers both halves of the round trip.

For markets, the sample data now uses FX with id 263. An id above 255 is probably being narrowed to a byte somewhere between the login's market list and the request or tree node, and that path still needs a look. The test scrolls the market list so the second market is at the top (TopIndex = 1), clicks btnRequestMarket, waits for the FX node and pins its Tag to "MARKET,263". The direct RequestIssueList calls move from 7 to 263 as well. Separately, the login tests now check that a market list returned by a login stays usable after that login has been garbage collected.